In the final scene the built player does not behave like the real fighter. It is probably missing a body collision check that its movement relies on, and its eyes start on the wrong side. Running, facing, crouching and dashing should work, with the eyes offset toward the facing direction.

The scene builder gives the player a sprite, a box collider, ground rays, a `PlayerController` and a `MotionController`. It never attaches a `BodyCheck`. That check is probably what the motion code uses to sense bodies or walls ahead, for example while dashing. So I add one. It gets a box matching the collider footprint, `Rect(-0.4, -0.5, 0.8, 1)`, a `Vector2.right` direction, a distance of 1 and mask -1 so it hits every layer. I could make `MotionController` tolerate the check being absent, but the fighter should carry the same components here as in the real game, so wiring it in the scene is the better choice.

The eyes object is created at x + 0.1. I change that to x - 0.1, probably because `EyeController` mirrors the offset from a default that assumes the opposite side. I still need to confirm this in `EyeController`. A test should pin the local eye x at 0.1 after holding D, at -0.1 after holding A, and with the renderer's `flipX` state to match. It should also check the dash state, trail and speed.